In MainWindow, a few spots carry leftover awkward local names and needless aliases. The preview result is held in a variable called "okd". RevealSelected pattern-matches into one variable and then copies it into another. ExportReportAsync copies StorageProvider into a local first. These make the code harder to read. The code should read plainly and behave exactly as it does now.

When the preview is on, the copy flow awaits PreviewWindow.ShowAsync and keeps the result in "okd". A null result or an empty job returns early; otherwise the result replaces job. "okd" says nothing about what the variable holds, so I'm renaming it "previewed" and leaving both checks and the assignment exactly as they are. In RevealSelected the pattern match binds "n" and then copies it straight into "node". The loop later reassigns node to its parents, but a pattern variable in C# is an ordinary mutable local, so I can bind "node" directly and drop the copy. ExportReportAsync aliases StorageProvider as "files" for a single call, so I'll call SaveFilePickerAsync on StorageProvider directly.

None of this should change behaviour. There is no new logic to test. It's enough to confirm that it still compiles, that a cancelled or fully deselected preview still aborts the copy, that reveal still walks up to the nearest existing ancestor or the side's root, and that the report export still opens the save picker.